The schedule command still reads its confirmation and "no rules" strings from the old Sfadi resources. Those strings now live in the Lorroro project's resources, and this command should use them so the overwrite prompt and the empty-rules message keep appearing correctly.

Right now the command checks File.Exists on jobFilePath. If the file exists, it asks the user to confirm the overwrite with a Yes/No warning box. The title and message for that box come from Sfadi.Properties.Resources. When vm.Rules is null or empty, the command calls OnCompleted with Sfadi.Properties.Resources.Message_NoRulesToSchedule. The surrounding work moves view models and resources into the Lorroro namespace. Other files already point at Lorroro's Properties.Resources, while this command is still on the old resource class.

I will point the three references at Lorroro.Properties.Resources and keep the keys: Confirm_ScheduledJobOverwrite_Message, Confirm_ScheduledJobOverwrite_Title and Message_NoRulesToSchedule. The control flow stays as it is. I still need to check that Lorroro's resx defines all three keys, and that the short name Lorroro resolves from inside MeldaRix.Client.Windows.Umt.Ui.Commands. If it does not, I need a using or the full name. A test should cover both the existing-file prompt path and the empty-rules path, and confirm each shows the expected text.